When a TrackViewBusiness is built with its full set of dependencies, the shared tracks, genre and genre-style caches are never populated from the container. Any code that reads these caches through the static accessors gets nothing usable. Building a TrackViewBusiness should make those caches available.

The full constructor of TrackViewBusiness takes the DAL, AppTrackViewDal, the collection-volume and volume-detail caches, a logger, the smart-playlist and the general settings. It chains to the shorter constructor and stores AppTrackViewDal and the two volume caches in fields. The tracks, genre and genre-style caches are reached through static holders: Caches.TracksCache.Cache, Caches.GenreCache.Cache and Caches.GenreStyleCache.Cache. Nothing on this path assigns them, so they stay unset unless some other code sets them. I'll add IHeliumTracksCache, IHeliumGenreCache and IHeliumGenreStyleCache as constructor parameters and assign them to those static Cache properties inside the constructor body. That keeps the existing static access pattern and lets the container supply the instances.

These are static assignments, so every new instance overwrites the shared value. That is acceptable only while the container probably hands out singletons, which I still need to check. Every call site and registration that builds this constructor by hand needs the three new arguments. A test should build TrackViewBusiness with mocks and assert that each static Cache property is the same object that was passed in.